When computing seven parameters from control points, some paths leave the project's coordinate-conversion settings in a changed state. If fewer than three points are selected, a warning appears but the conversion parameters are not put back. After a successful calculation, the height and plane model settings are sometimes not restored to what they were before. Also, when some rows in the seven-parameter point list are unchecked, the saved file pairs each point with the residual values of the wrong row. Parameters should stay consistent and each saved line should carry its own residuals.

Both calculation branches build calFourPointList from the chosen points. When it has fewer than 3 entries, they show Msg_PointNumLess and return. By then the working Document.ProjectData.PosConvert object has probably already been touched for the calculation, so that early exit leaves half-edited parameters behind. Calling PosConvert.Load() right before the return reloads the stored values, and I need to do this in both places that perform the check. Reloading seems simpler and less error-prone than trying to undo individual fields at each exit.

In the success path, one condition forces PanDatumPar.HeightModel and PaneModel to 0. When that condition is false, nothing resets them, so they keep whatever value they had during the calculation. I will add an else that writes back intOldHC and intOldPT. These are probably captured earlier in the method as the original settings, but I should confirm where they are assigned before PosConvert.Set(this) persists anything.

The save routine walks calFourPointList with index i and reads residuals from lvCal7.Items[i].SubItems[7] and [8]. The point list holds only checked rows, so any unchecked row earlier in the list view shifts every later residual onto the wrong point. I will keep i for calFourPointList and pointNames and use a second index j that skips unchecked items in lvCal7. This relies on the checked count matching calFourPointList.Count; otherwise j could run past the end, so I want to verify that the list is built from exactly the checked rows.

A test should uncheck a middle row and check that each saved line pairs its name and coordinates with its own residuals. It should also confirm that PosConvert values are unchanged after the fewer-than-three warning.